Recalling a saved settings tree that contains an empty string value works with the XML format, but the round trip also needs to hold for the flat binary format. Restoring a text value should give back exactly the stored string, and other values such as a double gain should come back as saved, whichever persistence format was used.

The restore code in the UI data deserialization path, in its Custom, HirachyNameValues, NameValues and Values branches, takes the target type from the current Data value and then assigns through the IUIData.Data setter. That setter probably treats a string as text to parse rather than as the value itself, so an empty or arbitrary string read back from the serialization info may be parsed instead of stored verbatim. I want to set the value directly instead, using UIData.CheckSet in all three assignment sites, and I will update the comment so the reason is recorded. This keeps the type lookup from Data, so Data still must not be null before restore.

The existing test covers only HirachyXml. I will turn it into a theory parameterised on "xml" and "bin", building either HirachyXml or FlatBinary on the same UIDataNavigator and using the common PersistorBase to save and recall. The test should pin down that after changing note to "Hall" and gain to 0.0, recall restores "" and 1.5.